The Mpc4g2 sampling settings still declare their persistence through a fluent builder chain that chains root, member, compact-serialization, linear-serialization, hash and name calls, while other element definitions are built with the constructor-based PersistedElementDefinition that takes a name, an array of property definitions and a factory. Bring this definition into line with that form so that Mode and Bandwidth are persisted consistently with the rest of the configuration types. Keep the element name "Mpc4g2SamplingSettings".

Right now Mpc4g2SamplingSettings.PersistanceDefinition starts with DefineRoot, adds Mode as an enum and Bandwidth as a single float with compact serialization, and then adds linear serialization, an XHash over both fields and the name "Mpc4g2SamplingSettings". Other definitions such as Mpc4g2WaveformDataEntity and XmxTachoChannel use the constructor overload, which takes a name, an IPropertyDefinition array, an id-based factory and optional extras. XmxSamplingSettings has the same two fields, so I am moving it to that form too, and the two sampling classes will read the same way. I keep the element name exactly as it is, so the persisted output stays keyed the same way.

For each field I create an ObjectDefinition that has the field name from nameof, a getter and a setter: SamplingMode for Mode and float for Bandwidth. The factory ignores the id and returns a new Mpc4g2SamplingSettings, and I pass null as the last argument. I need to import ch.AlraBex.Lantaria.ObjectDefinition.PropertyDefinition for these types. The doc comment still says that only Mode and Bandwidth are persisted and that Rate is recomputed from Bandwidth, so Rate must not become a property definition. The old XHash and compact or linear serialization hints have no counterpart here. A test should round-trip a settings instance through the definition and check that Mode and Bandwidth survive, that Rate is derived again, and that the element name is unchanged.